In video mode, the comment handler tells the reply routine which comments may get a spoken reply, but the argument it passes is named as if it only delays something. At the call sites you cannot tell that clip-reply and topic-clip comments must stay silent while section-switch and lipsync comments may be voiced. The call sites should say plainly whether a voice reply is allowed, so this rule is not broken by mistake.

Today every call to HandleVideoModeReplies passes a `defer` flag. It is false on the clip-reply path (when `_clipReplyActive` is set) and after TryQueueTopicClip queues a clip. It is true on the section-switch path and in the lipsync branch. The section-switch case also uses the return value. When the handler returns false, FlushPendingSectionSwitch applies the switch at once with the author mention and message. This suggests that "defer" really means "a voice reply may play, so the switch waits for it." The false cases are the ones where a clip is already carrying the response and a spoken reply would overlap it. I am renaming the parameter to `allowVoice` at all four call sites and keeping the same true and false values, so the routing does not change.

Most of the work is in the other partial file where HandleVideoModeReplies is declared. There the parameter and every use of it in the body need the new name. I also need to check that any docs or named arguments elsewhere still compile, since a named argument breaks on a rename. A test should check two things. Clip-reply and topic-clip comments produce no voice reply. A section-switch comment that gets no reply still flushes the pending switch right away.